The method that scrapes the competition list gives its variables misleading names: the link title is held in something called `place`, and the link text sits in a misspelled `palceName`. Anyone reading it would think name and place are swapped. The code should read clearly, with no change in what it returns. A misspelled settings method elsewhere also needs fixing.

Right now the loop reads each `li`'s first child. It stores the `title` attribute in `place` and the inner HTML of the first grandchild in `palceName`. It then calls `new Competion(compId, place, palceName)`. The comment above the loop says the title is passed as the name and the inner text as the place. So the data reaches the constructor in the correct positions, and only the labels are wrong. I rename the locals to `name` and `place` and keep the argument order. The title still lands in the name slot, the inner text in the place slot, and the id still comes from the href segment after the first '-'. I'm not swapping the arguments: that would change what callers get back, when only the names are confusing.

While I'm here, I'll drop the throwaway `s` string and the redundant `.ToString()` on an already-string result, and pass the content straight to `LoadHtml`. I'll also fix the misspelled `ChangeSettigns`, renaming it along with its single call site. A test should pin down that each `Competion` ends up with the same id, name and place as before.